The hyperbolic-geometry drawing helpers in DrawerLobachevskiy are hard to read. `IsVertical` repeats its own small-number tolerance check instead of using the shared `IsSmall` test. The two point-on-line helpers store the circle's Euclidean radius in a variable called `a`, with redundant casts and parentheses. I want this cleaned up so the math is readable, with no change to any result.

Two helpers compute the same thing: the distance from the Euclidean center to `point1`, written as `(double)Math.Sqrt((point1).x * (point1).x + ...)`. One helper then subtracts it from `center` along x, the other adds it. The cast to double does nothing, since `Math.Sqrt` already returns a double. The parentheses around `point1` do nothing either. The name `a` hides that the value is the radius of the Euclidean circle carrying the hyperbolic line. I'll rename it `radius` and drop the noise. `GetEvklidCenterOfCircle` has the same stray `(point).y`, and I'll simplify that too. None of these edits change the arithmetic.

The one edit that could change behaviour is in `IsVertical`. It currently tests `Math.Abs(...) < 0.00001` inline, and I'd rather send it through `IsSmall` so the tolerance lives in one place. The visible `IsSmall` takes a Vector, but this call passes a double. So I need to confirm there is a double overload that takes the absolute value and uses the same strict comparison against 0.00001. If it doesn't exist, or uses a different threshold, vertical detection shifts near the boundary. When `Math.Max(a.y, b.y)` is zero, the division gives infinity or NaN, and that stays as it is. A test should pin down `IsVertical` just inside and just outside the tolerance. It should also check that both point-on-line helpers return the same coordinates as before for a few sample lines.